When the printer search finds no match, PrinterHandler can still hold a handle that has already been closed. The object should never keep a released handle after a printer is rejected, so later code does not act on a handle that is no longer valid.

The search loop opens each candidate printer into PrinterHandler and reads its IEEE 1284 id. If MFG or MDL is missing, it calls Brlm03aCaller.BrCloseLmPrinter and continues. If the id does not match, it closes the handle the same way. On a match it returns early. In both rejection paths the field keeps the old, released value. IsOpenPrinterHandler only avoids being fooled because it also requires DriverName. Any other code that reads or closes PrinterHandler, such as a later close or dispose path, probably still needs a look, since it could act on a stale handle or close it twice.

I reset PrinterHandler to IntPtr.Zero right after each close in the loop. Relying on DriverName everywhere would not protect callers that use the handle directly. The field can still hold -1 when an open attempt itself fails, so I reword the comment in IsOpenPrinterHandler to say that, and keep the DriverName check. A test should run a search where no printer matches, including the case where the last candidate lacks MFG or MDL. It should assert that IsOpenPrinterHandler is false and that PrinterHandler is not a previously closed handle.